The lease item form in the leasing screen has three problems. It crashes when the selected unit has no rent price for the chosen rental kind. It also crashes when the daily rental fee box holds text that is not a number, for example while it is empty or half typed. And when the start or end date changes, the derived lease figures are computed in the wrong order. Editing a lease should never throw, and date changes should produce consistent totals.

In the rental-kind handler, the unit's RentPrices are searched with FirstOrDefault for the selected RentalKind, and .Price is read directly. The old comment already says FirstOrDefault returns null when nothing matches, so a unit whose prices don't cover that kind throws a NullReferenceException. I'll use a null-conditional read and fall back to the existing _currentRentalValue, so the textbox keeps showing the last value instead of being blanked or zeroed. Falling back to zero would look as if the unit rents for free, which is worse. The same kind of crash is in tbLeaseDailyRentalFee_TextChanged: decimal.Parse runs on every keystroke while the box has focus, so clearing it or typing a lone separator throws. I'll switch to TryParse and return early when parsing fails, leaving _lease.DailyRentalFee alone until the text is a valid number.

In dtLeaseStartDate_ValueChanged, leaseCalculation is awaited first and leaseRentalCalculation runs after it. The rental-kind handler, though, sets the rental values before awaiting leaseCalculation. I'll swap the two calls so the rental figures are refreshed first and leaseCalculation then works from current values. I'm inferring the dependency from that ordering, so I still need to check what each method reads. Tests should cover three cases: a unit with no price for the chosen kind keeps its previous value, empty or invalid daily-fee text leaves the fee unchanged without throwing, and a date change produces the same totals as the rental-kind path.